Creating a DC9307 measurement task can fail when the device's measurement documentation is not an IBCPMeasDoku. This affects both the combined path and the separate Y1/Y2 path. The task should take the device's documentation objects as they are, so measurements start for any valid documentation type.

When the task is built, the code forces device.MeasDoku, and for the slave also device.MeasDokuY2, through an explicit cast to IBCPMeasDoku before assigning it to MeasDocu. It does this for the single DC9307MeasurementTask and for the DC9307MeasurementTaskY1Master/DC9307MeasurementTaskY2Slave pair. The cast is a runtime check. Any documentation object that does not implement IBCPMeasDoku throws an InvalidCastException right here, even if the task would work with the object's own type. I plan to drop the casts and assign the objects directly. I won't add an "as" conversion, because that would quietly pass null into the task. A null MeasDoku passes through unchanged either way.

This only compiles if each MeasDocu property already accepts whatever type device.MeasDoku and MeasDokuY2 are declared as. The compiler will confirm that. I also still need to check whether anything inside the tasks relies on IBCPMeasDoku members. A test should build tasks with ySeparately false and true, using a documentation object that is not an IBCPMeasDoku. It should assert that no exception is thrown, that each task holds the same instance the device supplied, and that the master/slave links are still set.